Importing a CSV into the data table misbehaves at the edges. A file that holds only the header line still gets one row processed as if it were data. A row with more fields than there are columns writes past the end of the row. Both cases should import cleanly: a header-only file imports no rows, and extra fields are ignored.

The import currently uses a do/while loop. The body runs once before sr.IsEnd() is ever checked, so after the header has been read the reader still calls ReadString(1) and splits the result even when nothing follows. A header-only file then gets a bogus row written into Data_L[data_l_num]. The fix is to turn it into a plain while (!sr.IsEnd()) loop, so the end check happens first. The inner loop stops at dr.Length and nothing else. A line with more comma-separated fields than Data_S.Count indexes past the columns, which probably throws. I will add a second bound, ii < Data_L[data_l_num].Data_S.Count. That drops the extra fields and is simpler than rejecting the row. Short rows stay as they are: missing cells keep their old values. I will update the comment to describe all three cases.

Tests should cover three cases. A header-only file adds or changes no rows. A row with extra fields imports its first fields without an exception. A short row keeps the previous values in its trailing cells. The lnum counting and the empty-field handling inside the loop are not touched. It is worth checking that those parts still behave once the first pass can be skipped.